In the hero house popup, the pet tab and the horse tab each record the wrong house type when clicked. The pet tab marks the view as horse and the horse tab marks it as pet. Anything that reads the current type then acts on the wrong section. Each tab should record its own type.

Two tab handlers in csHeroHousePopupController have the same shape. Each checks that mPetClassUpPopup is not active, plays the "sound_0_09_ui_click" effect, sets mCurrentType, and then hides mTabBase1, mTabBase2 and the other tab bases. The first of these is the pet tab, yet it assigns HouseType.HouseType_Horse. The second is the horse tab, yet it assigns HouseType.HouseType_Pet. The handlers are otherwise unchanged, so the fault is only which value each one stores. I should confirm which handler is bound to which button before I swap them.

The fix is to make each handler store its own type. I will not remap HouseType or change the code that reads mCurrentType, because other code probably depends on those enum values being correct. That code probably includes refresh, close and data-update handlers. I should check whether any of them was written to work around the reversed values, since it would then break after the fix. A test should click each tab and check that mCurrentType matches that tab. It should also check that nothing changes when the class-up popup is open.